The skater's voice-over lines for bails, landed tricks, repeated tricks and inactivity feel less random than they should. Each time a clip is chosen, the game reseeds Unity's global random generator. That also makes the choice predictable, and it disturbs randomness everywhere else in the game. Each clip should be picked from the generator's normal sequence, without resetting it.

In SkatingVoiceOverHandler, each of the four voice-over paths (bail, landing, same-trick, no-activity) sets UnityEngine.Random.seed = Time.frameCount right before calling Random.Range on its clip array. Reseeding from the frame count means the pick depends only on the frame number. Two calls on the same frame get the same sequence. Worse, every other system drawing from UnityEngine.Random is reset to a frame-derived state whenever a voice line plays. That couples unrelated randomness to audio events. Unity already seeds the generator on startup, so the right fix is to stop reseeding rather than seed more cleverly. A local System.Random instance would also work, but it is unnecessary here.

I'll remove the seed assignment in all four places and leave the repeat-avoidance logic on lastBailIndex, lastTrickIndex, lastSameTrickIndex and lastInactiveIndex as it is. I should probably grep for other Random.seed writes elsewhere in the project. A test should show that successive calls produce varied indices and that playing a voice line no longer changes the global random state.